Printed forms and topics on the Forms & Topics tab come out without the default clinic logo. A logo set under Admin › Logos as "name|file stem" loses the first character of its stem, so the picture file is never found. Fix this, and get tests that check the printed PDF itself for the logo and the header and footer, and that check an e-mailed form never reaches the printer.

The test helper PrintedText finds the first non-empty PDF written to ~/PDF at or after Since. It waits 100 ms between looks, up to 300 times, then returns that file's text or throws a TimeoutException. The new tests need the file itself: checking the logo means rendering the page with pdftoppm and testing a pixel. The e-mail test must also show that nothing was printed, so a timeout has to be an ordinary result there, not an error. I'll split out PrintedFile. It returns the path, or Nothing when no file appears, and takes an optional Tenths count, default 300, so the e-mail test can wait briefly. PrintedText becomes a thin wrapper: it keeps the 30 s wait, throws when it gets Nothing, and otherwise returns PdfText, so its callers see no change. The timeout message now names ~/PDF instead of the resolved directory, since the wrapper doesn't compute it.

The logo bug is in the Description parsing. InStr is 1-based, so Substring(InStr + 1) skips one extra character after the "|". Substring(InStr) starts right after it. The new tests store "Clinic|clinic" and expect clinic.cmp to load, which pins down that fix.